Opening the edit dialog for a fee-structure row whose template is global fails, because a global template has no class. Editing these rows should work like editing class-specific ones. The class selection should post back empty as 0, so admins can maintain global fee amounts.

The edit action in SchFeeStructureController loads the row, then reads the owning template's AcademicYearId and ClassId. It copies them onto the entity so the dialog's hidden fields post back to the same selection. SchFeeTemplate.ClassId is nullable, and global templates are probably created with no class. So the forced `ids.ClassId!.Value` throws InvalidOperationException when the template is global, and the dialog never renders. The fix is to coalesce to 0, `ids.ClassId ?? 0`. An alternative is making the entity's ClassId nullable, but that would ripple into the view and the binding, and 0 already reads as "no class" for a hidden field. I'll note this in the comment.

I still need to check that whatever consumes the posted ClassId after save treats 0 as the global case and doesn't look up class 0. A test should open the edit dialog for a structure under a template created with a null class. It should assert the page renders and that the hidden ClassId value is 0. A class-bound template should still carry its real class id.